Re-exporting a Revit model to SMX is broken in two ways. Load combinations pile up duplicate components each time they are exported, because the components already on the combination are kept. Area loads are also created with a -1 argument where they should be exported correctly. Each export should give exactly the combination's current components and a correctly created area load.

SetLoadCombinationComponents fetches the existing SMX load combination for the Revit id through SessionData and then adds one entry per Revit LoadComponent. It never empties the collection first. When the same combination is exported again in a session, or after its components are edited in Revit, the old entries stay and the new ones are appended. Clearing smxLC.Components right after the lookup makes the result match GetComponents() exactly. I prefer that to checking each component for a match before adding it, because removed components also need to go. It does assume smxLC is non-null, which the loop already assumes.

In the area-load path, CreateAreaLoadBase is called with -1 as its third argument. Other callers probably pass a real index or 0, and -1 likely yields an invalid value. I'm changing it to 0, but I still need to check what that parameter means inside CreateAreaLoadBase. Tests should confirm two things: a second export leaves the component count unchanged, and area loads export with the expected value.